The RentaZo.Project code carries many `using` directives that nothing references anymore, including in DashboardServerExportController. They clutter the files, hide the real dependencies between namespaces and raise analyzer noise. The project should keep only the imports it actually uses, with identical behaviour.

In DashboardServerExportController the directives for `DependencyInjection` (the bare one, not `Microsoft.Extensions.DependencyInjection`), `RentaZo.Controls.Schema`, `RentaZo.Project.CustomTasks.AutoTask` and `ProgressForms` appear to resolve nothing the class uses. Before dropping them I need to check each one against the class body, because an extension method or an attribute can depend on an import without naming it. The cleanup covers the whole project, so the same review goes through every file. Where a type name would become ambiguous between two remaining namespaces, such as `ViewBase`, `SegmentConverter` or `DataGridViewEx`, I would rather add a targeted alias than keep an unrelated namespace only to settle the conflict.

The cleanup leaves blank lines where the removed directives sat. That is cosmetic, and I'll leave it unless the formatter objects. Nothing at runtime changes. The check that matters is that the solution builds with no new errors or ambiguity warnings, and that the existing tests still pass.